The matrix class has bidiagonalisation and Golub-Kahan step routines, but no way to get a full singular value decomposition of a matrix. Callers want to ask a matrix for A = U S transpose(V), with U, S and V passed in at the right sizes, and get non-negative singular values on the diagonal of S. The matrix itself should not change. Both tall and wide matrices must work, and the loop must stop once the off-diagonal entries are negligible or an iteration limit is reached.

The pieces already exist. Bidiagonalisation reduces a matrix to upper bidiagonal form and gives the left and right orthogonal factors. Golub_Kahan_SVD_step probably does one implicit-shift sweep on that bidiagonal matrix in place and returns the step's orthogonal factors. The class also has m_zero_tolerance and max_no_SVD_iterations. What is missing is a driver that ties these together. I add SVD(U, S, V). It copies this into B so the caller's matrix stays untouched, bidiagonalises B into U1 and V1, then repeats the step while any superdiagonal B[i, i+1] for i below ncols - 1 exceeds the tolerance. Each step's factors are accumulated into U1 and V1. The loop stops after max_no_SVD_iterations even if it has not converged, so it cannot run forever.

The step walks down the rows, so it would index past the last row of a wide matrix. I don't want to make the step routine handle that shape. Instead, when nrows < ncols, I decompose the transpose with U and V swapped and a temporary ncols by nrows S, then assign the transpose of that back into S. After this, the main path only sees nrows >= ncols, so the diagonal index i < ncols always lies inside B's rows.

The steps can leave negative diagonal entries. For each one I negate that row of B and the matching column of U1. The product stays the same and the singular values come out non-negative. Tests should rebuild U S transpose(V) and compare it with the original for a tall, a square and a wide matrix. They should also check that U and V are orthogonal, that the diagonal of S is non-negative with negligible off-diagonal entries, and that the source matrix is unchanged afterwards.